When a handler throws one of our refusal messages (for example, "drawing not selected"), the exception is not handled as a user message. It should be shown to the user as a normal message and dismissed, and the main window should stay open. Without that, an ordinary refusal looks like a crash.

Refusals such as ilLIB.MessageExceptionRsrc("DrawingNotSelected") are raised as exceptions from event handlers. Nothing hooks Application.ThreadException when the project window starts. So an exception escaping a handler probably goes to the default WinForms handling, not to our message display. I want Start to subscribe a handler that passes the exception to ilLIB.HandleExceptions, which shows it. Start can run more than once in one process, as tests do for each TestProject. Unsubscribing before subscribing keeps it to one handler and one dialog per exception, not a stack of them.

The test extends the existing startup test and avoids fragile UI wiring. It captures a real refusal with Record.Exception and raises it through Application.OnThreadException. TestProject.Answer with DialogResult.OK should collect exactly one dialog, and MainFrm should still be visible afterwards.